Switching between the two rank tabs can throw a null reference when the rank data has not been loaded or assigned yet. The user may tap a tab before the data arrives, so that tap should not crash. It should still play the tab sound.

Each of the two tab handlers in this view does two things. It plays the "Common_SwitchTabBtn" sound when the sound condition holds. It then calls SetLabelId with _rankData.requestLabelId, passing 1 in one handler and 0 in the other. Neither handler checks whether _rankData exists. If a tab changes before the rank data is assigned, or after it is cleared, reading requestLabelId throws.

My fix is to guard only the SetLabelId call in each handler. The sound still plays, and the tab change is otherwise handled the same way. I prefer this to returning early at the top of the handler, because the sound and the surrounding state logic do not depend on _rankData. I still need to check whether SetLabelId, or whatever fills _rankData later, applies the selected tab once data arrives. If it does not, the tab choice made while data is null is probably lost. A test should toggle both tabs while _rankData is null and expect no exception. It should then set the data and check that SetLabelId receives requestLabelId with the right index.